The MRP business-logic classes are moving from the Almeno libraries to the Focus libraries, and this file is not ready for it. It reaches the database wrapper through a bare `DatabaseFactory.DatabaseWrapper` and the clock through `Common.DataStructs.Time`. These short prefixes name no vendor root, so which namespace they land on depends on how names resolve from inside `DravaTra.BL`. Every such reference should point clearly at the Focus database factory and Focus common data structures. The file must build against Focus, and every database and timestamp call must behave exactly as it does today.

This file opens its database in many places: the replanning data reader, `MRPGetPIODetails`, the routing-hierarchy readers, the stock-reserve query and several save paths that begin a transaction. Each one calls `DatabaseFactory.DatabaseWrapper.GetDatabase` with the company id. The purchase-order posting path stamps `CreatedTime` on the transaction header from `(int)Common.DataStructs.Time.Now`. None of these name a vendor root. They only work if `DatabaseFactory` and `Common` resolve to the intended namespaces from inside `DravaTra.BL`.

That is the weak point. In C#, a using-namespace directive imports types, not nested namespaces. So a partial path like `DatabaseFactory.X` is looked up through the enclosing namespaces or an alias, not through `using Focus.DatabaseFactory`. With the libraries being renamed from Almeno to Focus, I can't count on these short prefixes still finding the right target, or on them not being ambiguous. Sibling files are getting the same treatment. One swaps its `Almeno.*` usings for `Focus.*` and rewrites `Almeno.DatabaseFactory.DatabaseWrapper` as `Focus.DatabaseFactory.DatabaseWrapper`. Another rewrites `Common.DataStructs.AlertPurpose.Normal` as `Focus.Common.DataStructs.AlertPurpose.Normal`. So I will fully qualify every occurrence here as `Focus.DatabaseFactory.DatabaseWrapper.GetDatabase` and `Focus.Common.DataStructs.Time.Now`.

I considered relying on using directives instead, or adding an alias at the top of the file. A plain using cannot make a `DatabaseFactory.` prefix resolve, for the reason above. Pulling `Focus.Common.DataStructs` in wholesale could also clash with type names the file takes from `DravaTra.DataStructs`, such as `Hierarchy`. That is only a possibility, but one I would rather not invite. An alias would work, but it hides the root at each call site, and the sibling files use full qualification. Writing the full name is verbose but unambiguous, and it matches them.

The change must not alter behaviour. Every call still passes the same company id variable it passes today: `iCompanyId` in most places, `iCompanyID` in `MRPGetPIODetails` and the routing reader. The `int` cast on `Time.Now` stays. The `db` locals and their later use are untouched, including the pattern of a single `db` serving both the `iModulesImplemented` scalar query and the transaction that follows. The routing query still builds its SQL with `string.Format` on the quantity, and the comment about the culture's decimal separator still applies. I am not addressing that here.

Beyond this file, I still need to search the project for any remaining bare `DatabaseFactory.` or `Common.DataStructs.` references and any leftover `Almeno.` ones. The project references should point at the Focus assemblies. One sibling file gains `using static DravaTra.BL.MRPBL`, so nested types of that class become visible unqualified there. I should check that this does not collide with names it already uses.

Tests here are mostly about compiling and keeping the same results. The assembly must build with only the Focus libraries referenced. A smoke test against a company database should show that `MRPGetPIODetails` and the routing-hierarchy readers return the same rows as before. A purchase order posted through the transaction path should still get a `CreatedTime` equal to the current time as an integer, with `ModifiedTime` copied from it. A save that fails partway should still roll back as it does now.